When a game is saved and then reloaded, the experience and money multipliers (AddExpMultipe and AddMoneyMultipe) may not come back as they were. The boot round-trip test should show that these bonuses survive a save and reload, just as level, money, items and running work already do.

The boot round-trip test in BootTests puts several fields on the status before saving: Level, TotalExp, VirtualMoney, RealMoney, DrinkCount, an item, RuningWork and StartWorkTiming. After the restart it reads them back from Game.Status and compares them. AddExpMultipe and AddMoneyMultipe are never set or checked, so nothing tells us whether the multipliers are persisted. I need to look at the save and load code to confirm they are actually written and read. If they are missing there, that code has to change along with the test.

I'd rather extend this existing test than write a new one. It already covers the full save, restart and reload path. I'll set the multipliers to 1.5 and 3. Neither is 1, which is probably the default, so a field that silently falls back to its default will fail the check. Both values are exact in binary, so comparing the floats with Assert.Equal is safe. I'll compare the two together as an array, in the same style as the other batched checks.